The platform code refers to storage directories by names the shared directory enum doesn't have, like Documents, Print and ExternalPrimary, and it also needs directories the enum has no entry for at all, such as camera, download image and export locations. The project can't build until both are covered.

Today the enum in FENLEDEX.Models.FileAccess lists the directories once, ending at TmpVoiceInteraction. The platform code spells several of them differently: Documents for MyDocuments, Print and PrintHistoryCP for PrintHistory, TmpPrintHistory for TmpHistory, PrinterCp, CloudLinkService, CloudLinkDownloadImage and ExternalPrimary. It also asks for locations that have no entry, such as MediaStorageRoot, ExternalSecondary, PlaceOnCommand, OpenFromOtherApp, Camera and EXPORT. I'd rather alias these spellings as extra members that equal the existing values than rename members or rewrite every caller, because aliases keep each existing number as it is. The same pattern already goes into the sort-order, alignment and font enums.

The new locations need their own values. I start them at TmpVoiceInteraction + 1 so they can't land on any existing value. If I let them follow the aliases implicitly, they would number on from ExternalPrimaryStorage and could clash. ScopedInternalStrage keeps that unclear spelling because that's the name callers use. A test should check that each alias equals its target and that the new members are all distinct from the old ones. Anything that switches on or maps this enum probably needs a look for the new members.